The game result screen's scoreboard comes up without team rows when the scene file doesn't supply them, so opening a past game's result leaves the board empty. It should show two rows, one per team, each with a name, nine innings and a total.

Right now GameResultScoreboard relies entirely on the serialized _teamScores list. Start iterates over it, and each ScoreboardTeam already holds its _teamName, _scores and _totalScore labels. If the scene file never filled that list, Start has nothing to reset or populate, so the board stays blank. The board needs to build its own rows. So I'll give ScoreboardTeam a constructor that takes a parent Transform. It creates a SpacingLabel for the name, nine UILabels for the innings and one UILabel for the total, all through NGUITools.AddChild. Then Awake tops _teamScores up to two entries, batting first and then fielding first.

I'm topping the list up instead of replacing it, so any rows that are already serialized stay in place. Only the missing ones get created. Because of that the loop starts from the current Count. I'm doing this in Awake so the rows exist before Start resets them. I'm leaving label layout alone for now. A test should open yesterday's game result and check that no exception shows up in the log.